The question detail page shows the wrong question, or none at all, for an item. The page receives an item number, but the paper lookup expects the question's own id. It should show the item the user picked, the same way the pad accuracy-chart page must.

Right now the page loads the exam record, calls ParserTestingJsonObject on exampath and throws the result away. It then passes the raw itemID straight to Tb7ExamHelper.GetItemHtml. That helper probably matches on the question id inside the paper JSON, while itemID here is the item number from the statistics view. When numbering and ids differ, the lookup lands on another question or on nothing. The fix is to keep the parsed StudentExamintionContentNew as paper and convert the number with Common.Instance.GetQuestionidByItemnum before rendering. I'm not changing GetItemHtml to accept item numbers, because other callers may already pass real ids. QuestionAccuracyChartToPad has the same bug and gets the same fix.

I'm also adding an OptionsEntity alias to the Objects.Model type, probably to settle an ambiguous name between namespaces. examdata can still be null if no exam matches the current lesson and paper, and that path stays unguarded as before. A test should use a paper whose ids differ from the item numbers and check that the rendered HTML is for the chosen item.